The effect proxy's pooling code is hard to read. The field holding the attached effect controller is named `cc`, which says nothing about what it holds. The recycle path reaches the parent through a redundant `ct.transform`, and it assigns `uuid = -1` in the pooled branch in a way that looks repeated. I want this tidied so later work on effect lifetimes is easier to follow. Pooling, recycling, end-of-particle handling and the recycled-id signal must all behave exactly as they do now.

EffectProxy keeps a reference to the A2EffectControl it drives. The spawn setup clears that reference, the attach method sets it, the end path detaches the effect and fires AddParticleEnd, and Unload clears it again. The field is called `cc`, which tells a reader nothing. I am renaming it to `fxCtrl` in all eight places it appears. The field is private, so once the spawn code's `ep.cc = null` assignment is updated, nothing outside the class should need to change. I will still search the project for any other `.cc` access to be sure.

In the pooled branch of Unload, `ct` is already a Transform, so `ct.transform.parent` is just a longer way of writing `ct.parent`. That rewrite changes nothing.

The `uuid = -1` in the pooled branch is the delicate part. The comment in the spawn path promises that Unload sets uuid to -1, so holders of an old id can tell the proxy was recycled. I will only remove this assignment after confirming that Unload still resets uuid elsewhere, probably in code that runs before the pooled/destroy branch. If it does not, that promise would silently break and a stale id could appear valid.

A test should pin down three things. First, after Unload on a pooled proxy, uuid reads -1. Second, the next spawn hands out a fresh, larger id. Third, the end path still parents the effect to null, fires the particle-end event for it, and leaves the controller reference cleared.